Enemies in the top roll band come out with the wrong size and velocity. At the bottom of that band they should start exactly at the normal value and rise evenly to the maximum, without jumping past normal. This skews how often enemies look and move a given way.

The last branch of the size roll runs when propSize is at least porbToBeSmaller + probToBeBigger. It maps the roll onto normalSize..maxSize, but it subtracts only probToBeBigger from the roll and from 100. At the bottom of the band the fraction is porbToBeSmaller / (100 − probToBeBigger), not zero. So the smallest value there already sits above normalSize, and the band does not span the full range evenly. Only the top end, a roll of 100, lands right at maxSize. The velocity branch has the same flaw with probToBeSlower and probToBeFaster.

I take the band's real lower bound, the sum of both probabilities, off the roll and off 100. The band then maps linearly from 0 to 1. I keep the existing shape, a linear interpolation, and do not restructure the branches. Velocity gets the same fix. If the two probabilities add up to 100, the divisor becomes zero. That only matters if a roll can reach 100, which depends on how the roll is generated and still needs a look. A test should check three things for both size and vel: a roll at the band's lower bound gives the normal value, a roll of 100 gives the maximum, and the result rises with the roll.